Workspace ONE connections that use user name and password are not loaded from the registry settings as basic connections. When no auth type is stored, the read probably fails outright. Missing or basic settings should produce a basic connection.

Today the registry reader takes "Ws1AuthType" as a string and parses it into AuthenticationType. Its fallback is AuthorizationType.None.ToString(). As the comment says, that only works if AuthenticationType also has a member named None. If it does not, Enum.Parse throws whenever the key is missing. The branch then checks for AuthenticationType.Password and sends everything else down the certificate path. A value stored as Basic therefore probably never builds the BasicWorkspaceOneConnectionData with Ws1UserName and the password. I want the basic case to be the default and the thing the branch tests for. So the fallback becomes AuthorizationType.Basic.ToString(), the comparison becomes AuthenticationType.Basic, and the comment changes to match. Switching to Enum.TryParse would hide bad values silently, so I keep the existing parse.

Edge cases: Enum.Parse stays case-sensitive. A stored name that is not a member of AuthenticationType still throws, and I leave that behaviour alone. I should still check that AuthorizationType and AuthenticationType both have a Basic member, so the default parses. Tests should pin three things: a missing key yields a basic connection, "Basic" yields a basic connection, and any other valid member takes the certificate path.